The test suite runs its classes in parallel, but the data integrity checker holds one static connection for the whole process and refuses a check while another has it open, so concurrent tests fail. Failure paths also lack coverage: tests need a way to make a write step fail.

This file is the tests' database helper. It opens a MySqlConnection, binds values as @p0, @p1 and so on, and returns ExecuteScalar. xUnit runs test classes in parallel by default. Data_Integrity_Checker holds one static connection for the process and refuses a check while another has it open. The program never overlaps checks, but parallel test classes that call the makers would, so those tests would fail for reasons the product never meets. Locking inside the checker would change library behaviour just to suit the tests. Instead I disable test parallelization with an assembly-level CollectionBehavior attribute, putting it here because the helper is shared by every test class. That also needs a using Xunit.

To test error paths, I want a helper, Without, that renames a table to a name with an "_Away" suffix, runs the action, and renames it back in a finally block. This makes the step that writes to that table fail, and the schema is restored even when the action throws or an assertion fails. The table name is concatenated into the SQL, so only literal names from test code should be passed. Running tests one at a time also matters here, because another test must never see the table while it is missing. Tests should assert the expected insert exception and, where relevant, that earlier rows are rolled back.